On the reports page, changing the transport type while the sales are still loading can leave the page showing the wrong sales. The type is switched, and a slower earlier load then finishes and overwrites the newer type's rows. The same happens with its error path, which clears the list. The report, manifest and closing must always reflect the currently selected type. An outdated load must never replace or wipe the newer data.

Changing OpcaoTipo makes CarregarAsync run again. That method awaits geral.ComboiosAsync() and then bilhetes.ListarAsync(Tipo), and writes the result straight into _rows. It then builds _todas from it and filters. Nothing ties a result to the call that started it. If two loads overlap and the earlier one returns last, _rows ends up holding the sales of the old type. Those rows are the source of the manifest and the closing, so the wrong data goes further than the screen. The catch block has the same fault: a late failure from an old load resets _rows and _todas to empty and calls Filtrar, wiping a good newer result.

I'll keep a counter field, _carga, and bump it at the start of each load, keeping the local value. After ListarAsync returns, and at the top of the catch block, I compare the two and return early if a newer load has started. Only the latest load then touches state. I'd rather do this than add cancellation tokens, because I don't know whether the service calls take tokens, and a counter needs no other file to change. One thing to check: an old load that returns early leaves Estado as Loading until the newer load sets it, which seems fine. A test should hold the first ListarAsync call open, switch type and let the second complete. It then releases the first, or makes it throw, and asserts that _rows and the filtered list still hold the second type's sales.